The decor wall-joining behaviour has no automated check in the play-mode test run. A wall placed at another wall's free end should join it, so the pair is left with exactly two free ends, and the join marks should appear. Today nothing catches a regression in that flow. I want a launch-argument-driven test that places two walls end to end in an open spot and checks the result. Passing the value "off" should run it with snap treated as off, logging the steps without trusting the join.

There is already a DecorConnect helper class in this test runner. It holds snapOn, the controller, a list of placed walls as DecorSnap.Piece, the catalog entry, the look, the DecorJoinMarks and the decor view, and it provides Look, Aim, Place, EndOf, Expect and JoinTicks. Nothing yet drives it from start to finish. What I still need is the coroutine that sets up the scene, builds that scope and runs the two-wall scenario. I also need to hook it to the -decorConnectTest argument wherever the other tests are dispatched, and that part still needs a look.

The flow I have in mind follows the other tests. I wait up to OfflineStartSeconds for the world, the interface and the controller, and bail out with a Check if the world or the controller never arrives. Then I find an open area through OpenArea and confirm that ConnectWallId has both a catalog row and a look. I build the scope with snapOn set to whether the argument value is anything other than "off". Next I freeze the animals so nothing wanders into the placement, enter decor mode, choose the wall and point the camera at the open spot. The open coordinates get scaled by 100 before Aim, probably because Aim works in the finer grid units.

After the first wall is placed I ask EndOf for the free end along its yaw. I aim at that end's position and angle and place the second wall. Then I expect two walls and exactly two free ends from DecorSnap.FreeEnds, and JoinTicks above zero. I save a window capture named "decor-connect" so the marks can be checked by eye. The second step runs only if exactly one wall landed and an end exists, so a failed first placement doesn't pile up confusing follow-on failures. I use scope.Expect rather than Check so the snap-off variant can just log the steps, which is presumably what Expect does depending on snapOn.

Cleanup matters. I leave decor mode and unfreeze the animals on the normal path. The early yield breaks happen before either of those is changed, so nothing is left stuck.